Triangulating a non-convex contour gives wrong results. For an arrow-shaped outline with a reflex notch corner, the ear-clipping routine can cut a triangle that lies outside the shape, so the total area comes out wrong. Concave contours should triangulate to triangles inside the outline only.

Today the ear-clipping loop in the contour triangulation takes three consecutive points A, B, C and accepts the triangle as soon as IsVertexInsideTriangle reports that no other contour vertex falls inside it. That test never asks whether the corner at B is convex. At a reflex vertex, such as the notch (2,1) of an arrow with corners (0,0), (4,0), (4,4), (2,1), (0,4), the triangle spans the missing notch region outside the polygon. Nothing stops it from being clipped, and the area sum comes out wrong.

I want to fix this without assuming a winding order. First I compute the shoelace sum over the contour in XY to get the overall turning sense. Then, for each candidate, I take the 2D cross product at B. I accept the ear only if that cross product has the same sign as the shoelace sum. A zero value still passes, so collinear corners can still be clipped. Z is ignored, which matches the XY framing. A test should check that the arrow's triangles sum to area 10.